Substitutions made during a match do not carry through properly. Once a substitution is sent and answered, the match still plays from the deck that was chosen before kickoff, so the incoming players never show up in the playback and the team it ends with is wrong. The summary's list of substitutions also lags, describing an earlier send instead of the one about to be made. I want each answered substitution to become the lineup the match actually uses. When the match finishes, the substitutions should still be written into the user's own chosen deck, the one the match began with.

The proxy keeps a cloned lineup in currentMatchDecks once a substitution's answer comes back with a saved deck. Nothing hands that lineup back to MatchProxy, though, and the match reads MatchProxy's chosen deck. After the first substitution, the proxy's idea of the lineup and the match's idea of it drift apart. The playback keeps showing the starters, and the "team it ended with" is the pre-match one.

The fix I want is to make the chosen deck point at the match lineup from the first substitution's answer until the end answer. I could have the match code read currentMatchDecks directly, but that means every reader of the chosen deck has to know about substitutions. Swapping what MatchProxy holds keeps the match side unchanged. The cost is that I have to remember the original chosen deck. I capture it into a new field only when it is still null, so a second or third substitution does not overwrite it with the already-swapped match copy. The reset path clears it with everything else.

At the end, ReplaceDeckSubstitutePlayers has to put the original back in MatchProxy before calling SubstituteUserDeck. Otherwise the write lands on the throwaway match copy rather than the user's local deck. It still looks the deck up by ChosenDeckId. This probably depends on the cloned lineup keeping the same deckId, because CloneDecks is keyed by savedDeck.deckId, but I still need to check that CloneDecks preserves it.

Direction of the pairs is the other half. Today savedPairs maps leaver to newcomer, and allSubstitutedPlayers is documented out to in. The end step then builds an inverted dictionary because SubstituteUserDeck wants the incoming player as key. The summary also needs in to out to swap the players it shows. So I will store pairs newcomer to leaver from the start and pass allSubstitutedPlayers straight through, dropping the inversion. I still need to check whatever merges savedPairs into allSubstitutedPlayers to confirm it just copies entries, so the flip carries through. lastSubstitutedPlayers gets assigned the saved pairs at save time, so it describes the pending send rather than the previous one, and its doc comment changes to match. Pairing is still by index and bounded by the shorter of leavers and newcomers. Keying by newcomer means a duplicate newcomer would collapse, which should not happen in one send.

Outside this file, the team deck's Back handler restores the proxy's local copies whenever it is not in substitute mode. That includes the read-only My Team view on the match setting. If the user saved a swap on the team deck screen beforehand, the copy taken when the widget opened is older than the saved decks, and Back would roll them back. Restoring should only happen for an editable widget.

Tests should pin this down. The playback test should run through the second half with substitutions and assert that each substitution appears and the final team reflects them. The setting test should save a starter swap first, then open My Team and go Back. It should assert that playersInvIdToPositions and the jersey numbers in the local decks still equal the server's decks.